Regenerating the map data is fragile. If timestamp.txt holds something that is not a number, or cannot be read for a reason other than being missing, buildMap throws instead of rebuilding. data.json can also come out wrong: non-ASCII text such as country or domain names may be garbled, and the output depends on a text cut that can trim real data or leave junk behind. If writing data.json fails, the new timestamp is already saved, so later calls skip the rebuild and the map stays stale. The map should always be correct, and a failed write should be retried next time.

Right now buildMap reads the first line of timestamp.txt and converts it with Convert.ToInt64. Only FileNotFoundException is caught. A missing directory, a locked file, an empty or non-numeric line, or a number too large for a long all escape as exceptions. The doc comment already promises that a missing file forces a rebuild with -1. I want an unreadable file to count the same way, so I'll catch IOException, which includes the not-found and directory cases, plus FormatException and OverflowException, and set id to -1 in each. An empty file passes null to Convert.ToInt64, which gives 0 rather than throwing. That is still an id other than any real currentTime, so it also rebuilds.

The write path has two separate faults. First, the timestamp is written before data.json. If the JSON write throws an IOException, timestamp.txt already holds the new myId, so the next call sees a matching id and does nothing. I'll move the timestamp write inside the try, after data.json is written, and wrap it in a using block. That way the id is only recorded once the data is actually on disk. If the timestamp write itself fails, the next call just rebuilds again, which is harmless.

Second, the JSON text is made with Encoding.Default over json.GetBuffer(). GetBuffer returns the whole internal buffer, unused bytes included. Encoding.Default is the system code page, while the serializer writes UTF-8, so any non-ASCII characters get garbled. The split on "]}]}" only exists to cut off the trailing garbage. It is fragile in both directions. The first occurrence could fall inside real string content and truncate the data. If the sequence never appears, the whole buffer is kept and "]}]}" is appended anyway. Cleaning up the split is not the fix. The right fix is to decode with Encoding.UTF8 over bytes 0 to json.Length and write that string directly. This drops messageArray entirely, and the output no longer depends on the shape of the serialized object.

Tests should pin down four things. A timestamp.txt containing garbage, or a value beyond long's range, causes a rebuild rather than an exception. data.json holds exactly "var data = " followed by valid JSON, with no trailing NUL bytes. A node with a non-ASCII country or domain name round-trips unchanged. And when writing data.json fails, timestamp.txt keeps its old value, so the following call rebuilds.